The build tests for roofs and chimneys stop at the blueprint: they check that dragging a roof, with E cycling its height, and clicking a chimney beside it create the right blueprints on the host, and then cancel them. Nothing checks that colonists actually build these, and doors have no coverage at all. The tests should follow each job through to finished buildings: a roof and chimney over a walled room, a wooden door placed under a wall's door frame, and a door refused where no frame stands. This catches regressions in construction jobs, not only in placement.

Today the J16 test drags a 3×3 roof over a fully walled 3×3 room, checks for 9 roof blueprints at the storey's top height, and cancels them. J15 builds a second walled room, drags a 6-block roof over the first two rows, places a chimney through the construction tab's fourth fence slot on a free top block, asserts one chimney blueprint, and cancels too. Neither lets game time run, so the colonists never build anything. There is also no door test, even though doors are the piece most likely to break: a door only makes sense under a door frame.

I want to merge J15 and J16 into one scenario whose blueprints the colonists then build. A fully walled room is a problem for that, because a colonist who builds the walls from inside has no way out. So I'll add a room helper, RoomWithDoorway, that lays the floor, drags three walls with the plain wall slot, and puts the door frame (wall slot 4) in the middle of the front wall. The assertions then expect 7 wall blueprints plus exactly one door-frame blueprint. The roof keeps the two-row, 6-block shape from J15, so the chimney's top block stays free. The E height change and the top-storey height check move across from J16.

For building, a BuildAll helper readies the colonists with WorldFixture.ReadyColonists, sets speed with ButtonActionPlay01, and runs frames until no new blueprint remains, up to 3000. It puts speed back in a finally block. If something is left it fails with a useful message: each leftover blueprint's type, its block index and IsReadyForBuild, then the time and each colonist's current job and block. Those details are what I'd need to see whether the cause is missing materials or a colonist stuck somewhere. After that I compare counts in BuildingManager against the values taken before: walls +7, roofs +6, chimneys +1. The roof at the first corner and the chimney on its spot must now be real components. Because these are built now, there is nothing left to cancel.

Doors get their own tests. In PickDoor, the wooden door (item 4200) may still be locked behind research, so I read its lock state, lift the lock the way finished research would, and return the old state so RelockDoor can restore it in a finally block. Then I open the build menu's doors tab, reach the private uiSectionSlots through reflection, and press the slot whose item is 4200. I assert the selected component is titled "Wooden door" so a wrong pick fails loudly. A small Place helper sets the start and end blocks and fires Fire1 down and up. The pointer-event reflection repeats everywhere, so it becomes a shared Pointer property.

The positive door test places a floor row with a wall at each end and a door frame between them, places the door into the doorway, and asserts one door blueprint there. It then runs BuildAll and expects one more door frame and one more door, the new door on the doorway block. This pins down that the door blueprint waits until its frame is built and that colonists can reach it. The negative test places a door on bare floor one storey up. Before placing, it clears BIC.BICS and then asserts three things: IsAnyValid is false, REQ_DF is among the reasons, and no new blueprint appears.

Edge cases: each test uses its own floor offset so the rooms don't overlap. Colonist readiness is called for both races (1001, 1000) with different amounts. The refused test calls PickDoor a second time after SelectFloor, because selecting the floor replaces the door selection. It keeps the lock state from the first call.